The password change in the settings window fails silently. If the validity check or the change command throws, the error disappears inside a fire-and-forget task and nobody learns of it. The password boxes are also read from a background thread. Failures should get logged, and the boxes should be read on the UI thread.

Right now the handler builds a Task around an async lambda, which becomes async void, as the comment says. Inside it, newPass is read through GetPasswordFromPasswordBox once for the validator, and newPass and oldPass are read again when building the SecureString array for ChangePasswordCommand. Those reads run on whatever thread the task starts on, and after the first await they may run on a pool thread. Touching password boxes off the UI thread is probably what throws. Any exception inside the lambda goes nowhere, because nothing observes it.

I'll read both passwords into locals before the task is created, while still on the UI thread. The validator and the command then use the same SecureString values. Then I'll wrap the lambda body in try/catch and log through App.Current.Logger.LogError. I'm keeping the fire-and-forget shape instead of making the handler async, because that restructure is bigger than this fix needs. The error box dispatch stays inside the try. A test should check that an exception thrown by the validator or the command is logged, and that the passwords are read only once.